The idle income pop-up does not work yet. Opening it never wires the collect and collect-increased buttons, so taps on them do nothing. The "no thanks" option is never hidden first and never revealed after a delay. Other pop-ups cannot check whether an idle pop-up is open, because the lock flag it sets does not exist as a field. The pop-up should open cleanly each time and reveal "no thanks" after the configured wait. It should also release its buttons and lock on close, so returning players can reliably collect their away earnings.

Right now `Show` sets `isPopupGlobalLock` to true and calls `base.Show()`, but nothing declares that flag. Neither collect button gets its click handler, and `ShowRewardedTypeRoutine` is never started. `Hide` only clears the lock and calls `base.Hide(data)`. The routine itself is guarded by a `MulticallInfo` with no key, and it delays the "no thanks" reveal with `StartCoroutine(this.WaitCoroutine(...))`. So the rewarded flow never runs, and the pop-up is effectively inert. `IdleController.CheckIdlePopup` now subscribes to the pop-up's collect events and shows it, so the buttons have to raise those.

I'll declare a public static `isPopupGlobalLock` so other pop-ups can wait on it. In `Show` I add the `OnCollectDefaultClicked` and `OnCollectSpecialClicked` listeners. I also set the "no thanks" canvas group to hidden: alpha 0, no raycasts, not interactable. Then I start the routine after `base.Show()`. Resetting the canvas group on every `Show` matters because the pop-up can be reused, and a second opening must not start with "no thanks" already visible. `Hide` removes the same listeners, so repeated show/hide cycles don't stack handlers and fire a collect twice.

Inside the routine I give the multicall guard `Key = nameof(IdlePopUp)`. That way its lock time probably applies only to this pop-up rather than a shared default. I'll move the delayed reveal to `DelayManager.Instance.ExecuteInTime`, which the other screens already use. It probably keeps the timer from depending on the pop-up's own coroutine lifetime. If the pop-up hides before `showTime` elapses, the callback still only touches the canvas group, which seems harmless but is worth a look.

A test should check that right after `Show` the lock is true and "no thanks" is hidden and non-interactive, and that after `showTime` it is fully visible and clickable. After `Hide` the lock should be false. Several show/hide cycles should leave exactly one listener per button.